The licence side of the hosted service has almost no test cover. Issuing a licence, checking it, validating the order details and storing the signing key are all untested, while the other hosted licensing pieces are covered. The service now also re-signs stored licences before mailing them again, so a quiet regression in signing, support-number handling or key storage would reach customers. I want tests that pin down how licences are issued and checked, which order details are refused, and that the stored key and its backup open only with the right secret.

The hosted licensing tests already cover service packages and support numbers. Nothing exercises `LicenseDocument` or `LicenseKeyStore`, even though `AppLicenseService` depends on them. Its new resend path takes a register row, builds a `LicenseRequest` with the stored id, support number and support date, and calls `_signer.Sign` again. If signing silently changed the support number format or refused a value it used to accept, that path would fail, or store a licence nobody can use.

I am putting the new tests in this class, in their own section above the support-number tests. I am not starting a separate test class. The helpers stay small: one `LicenseKeyMaterial` is generated once as a static so key generation does not run per test, and a `Request()` helper builds a valid request with church, email, contact, order number and a support-through date. I am not mocking the signer. The point is to pin the real document behaviour that the service relies on.

The first test issues a licence and checks several things. The support number must match the `SW-dddd-dddd` pattern. The licence must verify against a key list that includes a blank entry, because configured key lists can probably carry empty slots and that should not break verification. Inspection must return the church and support date. The test then checks refusals: an edited document, a document checked under a freshly generated unrelated key, a bare `<License />`, and plain text. The failure messages are user-facing, so I assert the exact wording for the tampered case and for the not-a-licence case.

The second test covers request rules. The support date must be in the `yyyy-MM-dd` form, so `13/12/2027` is refused. An email with no `@` is refused, and so is a church name that is only whitespace. A truncated support number like `SW-12` is refused. A support number pasted loosely, such as `sw 4827 9153`, is kept and normalized to `SW-4827-9153` rather than replaced. That last case matters most for re-signing, because the stored support number must come back unchanged. All the refusals are expected as `InvalidOperationException`, though the service's sign-failure catch takes any exception to report a clean step.

The third test covers the key store. It uses a throwaway folder under the temp path and deletes it in a finally block. The encrypted key file must round-trip with the right 32-byte key and fail with a cryptographic exception when one byte of the key is flipped. I use `ThrowsAny` because the exact exception subtype may vary by platform. The password backup must round-trip the private key with the right password and throw `InvalidOperationException` with a wrong one. Writing a backup with a low iteration count (1,000) must be refused while 100,000 is accepted. `KeyFromSecret` must refuse a secret that decodes to only 16 bytes. The test needs `System.Security.Cryptography` for `RandomNumberGenerator` and `CryptographicException`, so I will check that the using is present.

Alongside this, the service code changes in small ways that the tests do not touch directly. `ILicenseLog.Unexpected` takes an optional exception. The checkout read kind is renamed from `Ignore` to `NotLicense`. I still need to look over any test doubles that implement `ILicenseLog`, since their signature has to follow the interface.